The ring-drawing loop in ToolsGizmo casts both operands of each division to float, even though one cast already makes it a float division. The extra casts clutter a small piece of math. This cleanup should go into the same pass as similar code elsewhere, and the drawn angles must not change.

In the ring loop, angle0 and angle1 are computed as `(float)(i + 0) / (float)steps` times 2π. Once the numerator is cast to float, C# already promotes `steps` to float for the division, so the cast on the denominator does nothing. I'm dropping it and keeping the numerator cast. That cast is the one that matters: without it, `i / steps` would be integer division and every angle except the last would collapse to zero, so the circle would be drawn wrong. The same cleanup goes into the padding, animation-frame, dotted-line and coin-animator code, always dropping only casts that do nothing.

The rest of the loop is unchanged. It still runs while `i < steps`, and zero or negative steps still draw nothing. The results are bit-identical because int-to-float promotion is implicit. A gizmo test is awkward to write. If one exists, it should check that the first and last segment endpoints land at angle 0 and 2π for a few step counts.